When no shell is attached, KyuseiBoard's compass falls back to the twelve-direction split. The standalone default should instead be the equal 45° per direction layout, so the board looks the way users expect without a connected shell. The drawing comment needs to say the same.

Today CurrentSectorMode returns _shell?.SectorMode and falls back to CompassSectorMode.TwelveDirection when _shell is null. The loop over CompassGeometry.SectorOrder then draws each palace according to that mode. The comment above the loop also names twelve directions as the default. The fix is to change the fallback value to CompassSectorMode.EqualFortyFive and update the Japanese comment to match. When a shell is connected, its SectorMode still wins, so only the unattached case changes.

I'm changing only the null-coalescing fallback rather than forcing a mode, because a user's choice on the shell must still be respected. One edge case is unchanged: directions with no cell are still skipped and stay unpainted. I should check whether the shell's own initial SectorMode also defaults to twelve directions, since a mismatch there would look inconsistent. A test should pin down that a board with no shell renders with EqualFortyFive, and that a shell-provided mode still overrides the default.